SpriteLoader's bundle loading is hard to work on because the same job goes by different names in different parts of the class. The step that decides where an asset file lives (download cache or the internal "download/" folder) is called under one name in the bundle iterator and another elsewhere. The bundle iterator's callback context also relies on state it never declares in its own part. I want the class to build cleanly, with every loader using one shared path-resolution step. That way a change to where files are looked up applies to all asset kinds at once.

Each load branch of BundleLoadIterator does the same thing. It copies SourcePath into ResolvedPath, clears Checksum, and hands both by reference to SpriteLoader.ResolveAssetPath. It then asks ResourceManager.IsFileExists about the result, together with AssetHash. If the check fails, the caller gets a single callback with two nulls. There are six of these call sites, and all pass the same arguments. The path helper the rest of the class now relies on is ResolvePath(path, ref filePath, ref dirPath). The text loader, the sprite loader, the card-thumbnail machine and the stand-image machine all go through it. The bundle iterator is the one place still calling the old name.

I am renaming the six calls to ResolvePath rather than keeping ResolveAssetPath as a forwarding wrapper. A wrapper would leave two names for one rule about where files live. The next person changing the cache layout would then have to check both. The argument order already matches: source path first, then the in-place file path, then the in-place second value. So the calls need no other change. I am also updating the comment above the first call so it names the helper actually used.

ResolvePath only writes its outputs for two load types. For Downloaded it sets the second value to the cache path and leaves the file path as the source path. For InternalData it sets it to the streaming-assets path and prefixes the file path with "download/". For any other load type both values stay as initialised: the source path and an empty string. The existing comment about values being overwritten "or left unchanged" still describes this correctly. One oddity: the iterator's second value is held in a field called Checksum, while the helper's parameter is named dirPath. I am not renaming the field here. It probably deserves a look later, since the name no longer matches what it holds.

The nested AssetCallbackContext reads OnLoaded, AssetId and AssetPath in its callback method but declares none of them in this part. I am declaring them here as internal fields: an Action<ulong, UnityEngine.Object>, a ulong and a string. That way the context's state sits beside the code that uses it. CallbackRelay in AssetLoadStateMachine gets the same treatment. I am also dropping the IEnumerator, IDisposable and IEnumerator<object> list from this partial declaration of BundleLoadIterator. Repeating interfaces across partial parts is legal, so this is not a compile fix. The aim is to keep the enumerator contract in whichever part declares Current, Dispose and Reset, as AssetLoadStateMachineB now does. Before finishing I need to confirm that part really exists for BundleLoadIterator. Otherwise it would silently stop being an IEnumerator and StartCoroutine would reject it.

Other call sites move in step. LoadSpriteRoutine and EKPNKPIMMAB become LoadSprite, LoadAssetRoutine becomes LoadAsset, and the text loader's unclear name becomes LoadText. Any remaining caller of ResolveAssetPath elsewhere in the project still needs a search so nothing dangles.

A test should pin down the resolution for each load type. With InternalData, a source path of "x" should be checked as "download/x" against the streaming-assets path. With Downloaded, the path should stay "x" against the cache path. A missing file should give exactly one callback with both arguments null. It would also be worth asserting that a BundleLoadIterator instance is still an IEnumerator, so the interface move cannot quietly break coroutine starts.